This file still imports namespaces it no longer uses: the showtimes activities and adapters, the Droid helpers and the Material app bar. The stale imports clutter the file, hide its real dependencies and can break the build if those namespaces are reorganised. Remove them without changing behaviour.

The file opens with a long list of using directives. Among them are CyroRen.Droid.Activities.Showtimes, CyroRen.Droid.Adapters.Showtimes, CyroRen.Droid.Helpers and Google.Android.Material.AppBar. The screens around this file are being reworked, with new activities living directly in CyroRen.Droid.Activities, so I expect this file no longer refers to anything in those four namespaces. Leaving them in is misleading. A using that names a namespace which no longer exists fails to compile, so if the showtimes namespaces are later moved or emptied, this file breaks for no reason. I am not switching to global usings or aliases. Deleting the four lines is the smallest honest fix, and the other imports stay as they are, including the Task and Stream aliases and the static import of Android.Net.Uri.

The risk is a hidden dependency. A type named by its simple name, or an extension method, could come from one of these namespaces, and CyroRen.Droid.Helpers is a likely home for extension methods. If one is still used, the build fails. Worse, a different overload could quietly bind instead. So I need to search the file for anything from these namespaces before removing each line. The check afterwards is a clean build of the Android project with no new warnings or errors. The screen should behave exactly as before, because only imports change.